The averaging code for the vertical/horizontal distance results is hard to read and easy to misread. The running sums are named `tmp` and `tmp1`. The tolerances are named `Hax` and `Vax`, and those names are crossed: the tolerance derived from the vertical distance is called `Hax` and is used to check vertical runs. Two comments exist only to explain that crossing. I want these locals renamed so that each name says what it holds and which axis it belongs to. The behaviour must not change, so that anyone reviewing the tracker-point anomaly check can trust what they read.

The method builds a `BravodexVLevelResult` from each `BravodexResult` and appends its `VDistance` and `HDistance` to two lists. It also adds them into two running sums that start from stored values, not from zero. It divides each sum by its list's count to get the corrected distances. Each tolerance is then 1% of the corrected value, raised to a fixed value when it falls below a stored floor. Finally every individual run is compared against the corrected value, and any run that deviates by more than its tolerance sets `FlagWarning` and adds `TrackerpointAnomaly`.

The logic is consistent, but the names work against it. `Hax` is computed from `correctedVDistance` and guards the vertical loop. `Vax` is computed from `correctedHDistance` and guards the horizontal loop. Anyone reading `Hax` next to `Vdistances` would suspect a swapped-axis bug, which is why the comments were needed. `tmp` and `tmp1` say nothing about which axis each sum covers. My fix is to rename them `vDistanceSum`, `hDistanceSum`, `vTolerance` and `hTolerance`. Once the names match the axis, the two explanatory comments inside the loops are no longer needed, so I drop them.

I considered swapping the names so that `Hax` pairs with horizontal. That would still leave cryptic abbreviations. Folding the sums into a LINQ `Average()` is also wrong: the sums start from stored values, and `Average()` would silently drop that seed and could change results. The resource reads at 59011, 59019, 59043, 59051, 59067 and 59075 must stay exactly where they are. That includes the asymmetry where the threshold compared against differs from the value assigned. This is a rename, not a fix.

No edge cases shift. The empty-list path still leaves the zero values set by `initParameters`. The `>` comparisons stay strict. The warning is still added only once because of the `Contains` check. Related averaging code elsewhere gets the same treatment. The consistency check's `limitTemp`/`t`/`l`/`w` become length/width/height names matching the `average` indices. The app's smoothing-window setup gets descriptive names for its duration variables, and its replay loop gets them for its index and step variables. In that replay loop, `h` becomes `average`, which there is a per-step buffer, not a consistency average. I keep each of those equally mechanical.

A test should fix the current behaviour. One run set should sit within tolerance and leave `FlagWarning` false. A second should have a single horizontal outlier beyond 1% of the mean, and a third a single vertical outlier, and each of those should set the flag and add `TrackerpointAnomaly` exactly once. A case where 1% falls below the floor should confirm the fixed replacement tolerance applies per axis. Identical `VDistance`/`HDistance` outputs before and after the rename confirm nothing moved.